In this product-line control, the quantity selector does not behave as intended. The control's own "NegateBooleanConverter" resource is not found when the layout is built, so lookups fall through to the application dictionary. The unit-type binding also does not pick up the product's unit of measure. The selector should use the control's own converter and show the correct unit type.

Right now the constructor sets BindingContext, calls InitializeComponent, and only then assigns Resources with the InvertedBoolConverter under "NegateBooleanConverter". The existing comment admits this ordering means lookups during building fall through to the application dictionary. That could resolve nothing, or something other than the control's inverted-bool converter. I'll move the Resources assignment ahead of InitializeComponent and update the comment. I prefer this to having the layout code construct converters inline, because negateConverter, which feeds the IsEnabled binding on IsSaving, probably comes from resource lookup. It still needs a look to confirm how it is obtained.

Separately, the UnitTypeProperty binding path is "Product.SuUomKey". Binding paths resolve by exact property name, so I believe the model property is spelled SuUOMKey and the current path silently resolves to nothing. I should check the product model to be sure of the casing. A test should build the control and check three things: the quantity selector is disabled while IsSaving is true, it is enabled when IsSaving is false, and UnitType shows the product's SuUOMKey value.